The damage calculation uses local names that make it hard to read and review. The defender's per-attribute list is called ValDefDamage, which breaks the lower-camel style of its counterpart valAtkDamage. The lists and sums fed by the skill lookups are just cal, cal2, cal3 and cal4. Nothing in those names says which skill (SA021, SC017, SC018) each one belongs to, or which is a list and which is a sum. I want names that show plainly what each value holds. Damage results and debug output must stay exactly as they are.

In the damage routine, the attribute correction subtracts the defender's per-index values from the attacker's to build corr. The attacker list is valAtkDamage, but the defender list is ValDefDamage, with a capital V. In C# that reads like a property or a type, not a local, and it doesn't match its twin on the line above. Further down, three separate skill effects each fill a list the size of AddPowerType.MAX through their own getter: GetValueAddPowerSA021, GetValueAddPowerSC017 and GetValueAddPowerSC018. Those lists are cal3, cal and cal2, and the SA021 net sum is cal4. The numbering matches neither the order the blocks appear in nor the skills, and cal4 is an int while the others are lists. Anyone checking the arithmetic has to trace back to the getter call to find out what they are looking at.

The fix is a rename and nothing more. ValDefDamage becomes valDefDamage. Each list takes the skill it belongs to as a suffix: calSA021, calSC017 and calSC018. The SA021 net value becomes sumSA021, so its name says it is the combined total, not the raw list. I thought about pulling the repeated "UP + HIGH_UP − DOWN + HIGH_DOWN" expression into a helper, because SC018 alone spells it out twice: once in the damage update and once in the debug log. But that changes the shape of the code and mixes a refactor into what should be an easy rename to check. I also thought about reordering the numbers to match the blocks. That still leaves the names meaningless, so skill-based names are the better choice.

Every expression has to stay as it is. The index-2 term in corr keeps its subtraction. In each net sum, DOWN stays subtracted and HIGH_DOWN stays added. SA021 keeps Math.Round with MidpointRounding.AwayFromZero. SC017 keeps its truncating (int) cast. SC018 keeps its untruncated double addition. The existing comments describe these behaviours. I only update the one comment that names cal4 so it refers to sumSA021, and I leave the rest untouched. Whether those signs are right is a separate question that probably deserves its own look. It should not ride along with a naming cleanup.

The names have to be changed everywhere they appear, including inside the Debug.Log strings. The valdef log uses a Select over the defender list, the SA021 log uses a conditional on the sum, and the SC018 log repeats the full net expression. If I miss one there, the build breaks, or worse, it still compiles if a stale name happens to exist in an outer scope. So after the edit I'll search the method for any remaining bare cal, cal2, cal3, cal4 or ValDefDamage. The literal log text, such as "SA021（Ｅバースト）なし" and "SC018（重撃）    rate = ", stays the same, so anyone reading the logs sees no difference.

Scoping matters too. Each of these locals lives inside an inner block of the method. The new names contain the skill IDs, so they shouldn't clash with anything else in the method, but I'll still check that no other local or field is already called calSC017 or sumSA021 in those scopes. I also want to confirm nothing outside this method depends on these names. As locals they shouldn't, but it costs little to check.

A test should pin down that the output does not change. I want fixed attacker and defender setups that give non-zero values for all four attribute indexes, and a skill set where SA021, SC017 and SC018 each contribute, with at least one non-zero DOWN and HIGH_DOWN entry. Then I compare the final damage values before and after the rename, and I include an SA021 case that lands exactly on a .5 rounding midpoint. Identical numbers and identical debug lines show the rename changed nothing.